Some local variable names in the stats save data are meaningless or too generic, such as `hoge` for a freshly created area entry and `list` for the flattened collection built before serialization. They should say what they hold so the code reads clearly and is easier to maintain, with no change in behaviour.

In `StatsSaveData`, when an area name is missing from the area dictionary, a new `StatsArea` is created with `mFirstEnterTime` set from the record's enter time and stored under a variable named `hoge`. That is a placeholder name that says nothing about what it holds. In `OnSerializing`, every `StatsArea` in the nested dictionaries is collected into a variable called `list` and then turned into `mStatsAreaArray`. That name only states the type. I'll rename them `new_stats_area` and `stats_areas`, in the same snake_case style as the rest of the file. This is part of a wider clean-up of the same kind in other classes.

This is purely a local rename. Fields, serialization attributes and logic stay as they are, so the serialized output and the first-enter-time rule should not change. Nothing outside these methods refers to the locals, so nothing else needs updating. A round-trip save/load test, checking that areas and first-enter times survive, is enough to confirm nothing moved.